The egg-shot test gets the card's effect by giving player 3 the card inline, on first use. New match tests also need that same effect to fire shots during rounds. Copying the setup into each test invites drift. Tests should get the effect one shared way.

Right now ShotIsAPaintedSpinningEggThatBurstsIntoYolk takes game.Players[2]. If that player has no CardEffect yet, it calls OnAddCard on the first CustomCard. Then it asserts the component is a HuevitoReyEffect. That is the only reason this file imports ModsPlus. The match tests I'm adding call Program.Shoot on the effect every round, so they need the same lazily-added card. Moving the lookup onto the shared Game fixture as an Effect property puts the "add the card the first time" rule in one place. That matters because the fixture is shared across the "game" collection, so whichever test runs first gives player 3 the card.

After that, this test reduces to Assert.IsType<HuevitoReyEffect>(game.Effect), and the ModsPlus using can go. UnboundLib.Cards stays imported here. The property must stay safe to call repeatedly: it must not add a second copy of the card. The test still pins down that the effect is a HuevitoReyEffect and that its shot looks like a painted egg.